The correlator still types its per-sector float rasters with the dedicated float band-data class, FloatSimpleBandData, while the rest of the raster library is moving to the generic simple band data parameterised by element type. Because of this, the correlator's sector cache, its CPU and device kernels, and its helpers cannot take the float rasters the library now produces without special handling. I want the whole correlator path to use the generic float band data consistently. Correlation results and caching behaviour should stay exactly as they are today.

Today the correlator builds each sector raster in getFloatRaster through RasterCreator.CreateTmpRaster using FloatSimpleBandData. CorrelRaster keeps these rasters in rDatas, keyed by CorrelSectorRasterInfo. With keepCache set, addToCacheAndReturn disposes a freshly built duplicate and returns the cached one. CorrelSectorRaster exposes the result as RasterData. The kernel base class, its CPU subclass and DeviceCorrelateKernelWorker all take that concrete type in correlateInternal. The device worker keys deviceCache by raster instance, so a raster is uploaded only once, even if its data changes, until ClearCache.

The fix is to name the generic float band data everywhere instead. It has to be done everywhere at once and not piecemeal. Correlator4 casts RasterData[0].Data directly to the band-data class when it computes spread. If creation and the cast disagree, this fails at runtime and not at compile time. I could keep FloatSimpleBandData as a thin subclass so old signatures still compile. But the library probably creates plain generic instances, and those would not cast to the subclass, so the mismatch would only be hidden. A plain type substitution keeps the behaviour of every method the same. The now-unused imports in the kernel base file can go as well.

I also still need to check how CorrelSectorRasterInfo compares as a dictionary key. Corner sequences, a null-corner extent fallback, size, cell size and modes should decide whether a sector is the same. Tests should check four things. Correlating two small float rasters gives the same best result on both the CPU and device paths. The cast in the spread calculation succeeds on a created sector raster. Asking twice with keepCache returns the same instance. The device cache uploads each raster once.